The on-screen keyboard (touch input pane) interop in our controls has a COM interface declaration that does not match the real IFrameworkInputPane. Its method order and signatures are wrong, so calls through it hit the wrong vtable slots. We need a correct declaration so that subscribing to the pane and reading its screen location work reliably.

Right now `IFrameworkInputPane` declares Advise with a `uint @event` parameter, then Unadvise, then invented `AdviseWithHresult`/`UnadviseWithHresult` members, and finally `GetLocation` returning a `Windows.Foundation.Rect`. None of that lines up with the native interface. Its vtable order is Advise, AdviseWithHWND, Unadvise, GetLocation. Both advise methods take a handler interface pointer, not an event id, and GetLocation fills a Win32 RECT of integer edges, not a float x/y/width/height rect. Because `[PreserveSig]` calls go by slot index, Unadvise currently calls the wrong native method (AdviseWithHWND), and GetLocation's slot lies past the end of the native vtable. GetLocation's output would also be misread even if the slot were right.

I'll fix the order, pass the handler as `nint pHandler`, add `AdviseWithHWND`, and declare GetLocation with a small sequential `RECT` struct holding int left/top/right/bottom. I'm not reusing the WinRT Rect because its layout differs. Callers of GetLocation or the old advise signatures probably need updating to convert RECT edges, which are pixels, into the Rect they expect. A test should check that GetLocation's result has a sensible right≥left and bottom≥top. It should also check that an advise/unadvise round trip returns S_OK.